This form doesn't build or behave correctly against the current GSM and SMS libraries. Its imports and enum names are out of step. The namespace is now spelled SMSEnums and the Janus StatusBar namespace is no longer used. The worker thread casts its argument to the old SmsManager type, but the form now hands it the demo manager. Inbox polling and incoming-message handling compare against enum values the library no longer uses for new messages and plain-text encoding. The Templates.xml path is also assembled by hand. The form needs to compile and to read incoming texts and the templates file correctly again.

Today the form imports SmsEnums and Janus.Windows.UI.StatusBar. The background routine that writes the log casts its object argument to DeviceManager.Modules.SmsManager. Inbox polling asks device.GetMessages for MessageStatus.Received, and both the polling loop and the incoming-message event treat a message as plain text when its EncodingScheme equals Default7Bit. Templates.xml is located by slicing Application.ExecutablePath up to its last backslash.

The root cause is that the form has drifted from the types it depends on. Other UI files already use SMSEnums and have dropped the StatusBar import. The main form now wires SmsManagerDemo into its outbox thread, so the cast to SmsManager here would probably fail at runtime or not compile. I'm taking the manager type to be SmsManagerDemo, which keeps the cast consistent with what the thread is started with. For the enums, I'll switch to MessageStatus.Unread and EncodingScheme.Text. Those are the names I expect the current GsmLink/SMSEnums to expose for new inbound messages and text bodies. This is an inference, and I should confirm it against the library before relying on it. If Unread excludes messages the old Received value covered, IsUniqueMessage would still guard against duplicates, but previously read messages might no longer be picked up.

For the template path I'll use Application.StartupPath, as the sibling module and the schedule readers are doing in the same sweep. It yields the same directory without the string surgery, and it avoids an exception from Substring if the path ever lacked a backslash. The alternative is a shared helper that builds the path once. That would be tidier, but the other files inline StartupPath, so I'll match them rather than invent a new abstraction.

A test should check a few things. Polling returns unread messages and stores each one once. A text-encoded message's Body is taken as a string, while non-text messages still go through the other branch. Templates.xml is found next to the executable. The log thread should be started with a SmsManagerDemo to confirm the cast succeeds.